The anchor generator for thermal anchors does not work on Mono/Linux. Finding the usable area, meaning the overlap of both panels minus their openings and minus the margin bands, relies on System.Drawing region and path-widening features. libgdiplus does not provide those and fails on large path regions. The net panel area and centre of gravity are computed the same way. Anchor placement should work there with results equivalent to Windows: the same margin bands, including the separate X/Y margins and the mitred corners. The generator class should now be named SchoeckAnkerGenerator.

Today gibRegion builds a System.Drawing Region. It intersects the inner and outer panel paths (gpSch), excludes both openings (gpOffn), and then excludes widened copies of all four outlines. The widening uses a pen of width 2*margin - 1 whose transform is scaled by (1, sT), where sT is the Y margin divided by the X margin. That lets the band reach about margin - 0.5 sideways and follow the Y margin vertically. setAreasandPnt likewise builds a Region per panel, excludes the openings, and sums the rectangles from GetRegionScans to get area and centre of gravity. GraphicsPath.Widen is missing in libgdiplus, and large path regions fail there. So both the placement area and the area figures break on that platform.

I don't want to patch around individual GDI+ calls. I will stop building regions altogether and answer the only question the callers ask, which is whether a given point is usable. I'll replace the Region with a small private class, AnkerBereich, that exposes IsVisible(PointF). GibAchsialPoints and the grid code then need only their parameter and variable types changed. The class keeps each path as a list of flattened closed polygons. To get them, I clone the path, call Flatten, and split at points whose type is Start. A path with no points gives an empty list, so a panel without openings simply never excludes anything. Inside/outside uses an even-odd crossing test, matching the Alternate fill rule the old Region used by default. IsVisible requires the point to be inside both panels, outside both openings, and outside all four bands.

The band test replaces Widen. I divide every Y coordinate by the scale factor and then measure plain Euclidean distance to each segment against a half width of margin - 0.5. That is the same geometry as a pen scaled by sT in Y. Widen with the default pen also fills mitred corners. So at each vertex I also test a quadrilateral on the outer side of the turn: the vertex, both offset points, and the miter tip. I skip it when the miter ratio exceeds the default limit of 10, which I check as 2/(1+cos) > 100 to avoid a square root. I also skip it for zero-length segments and for collinear edges, where the cross product is zero.

The area and centre need a replacement for GetRegionScans as well. I'll scan the panel's bounds in rows of height 1, starting at floor(top). Each row is sampled at its midpoint. I collect all edge crossings from panel and opening polygons, sort them, and keep each interval whose midpoint is inside the panel and not in an opening. Each kept interval becomes a 1-high rectangle, so getRecArea and getRecCenterGrav stay as they are. Sampling at the row midpoint is exact for straight edges within a row. The bottom row may overhang a fractional bound, so the area is an approximation at that edge, as GetRegionScans also is.

The edge cases are these. An X margin of zero still yields an infinite or NaN scale, and this stays as it is. Degenerate segments clamp t to 0. Equal adjacent crossings produce empty intervals, which are skipped. The opening paths must be allowed to be empty. Concat needs System.Linq. The old code never disposed its pens or regions, and the new path only disposes the flattened clone. I'm also renaming the class to SchoeckAnkerGenerator, so every reference elsewhere probably needs a look.

A test should pin down IsVisible on a rectangular panel with a rectangular opening. Points just inside the margin band should be rejected and points just beyond it accepted, in X and in Y with differing margins. A point at a convex corner, inside the miter but outside the round distance, should be rejected. Area and centre for a panel with a hole should equal the analytic values, and the test has to run under Mono.